The text controller mishandles a few cases. A one-letter sentence is typed out instead of appearing at once. A controller created with no sentences still tries to start typing, when the first added text should simply appear. Skipping the typing effect never starts the auto-advance countdown. Text that already ends in a closing colour tag is not recognised as complete. Each case should behave like ordinary text.

When a non-null list is handed over, the code calls setDisplayTimer straight away, even when nothing is displayed yet. For an empty list, IsDisplay is false and there is probably no current DisplayData for the timer to read. So I only start the timer when IsDisplay is true. The timer for later text then has to come from whatever starts display, probably AddTextData, which still needs a look. setDisplayTimer also creates a Timer whenever the text length is above 0. A single character gains nothing from typing and only risks showing nothing at first, so I raise the bound to more than one character. In the skip branch that sets DisplayCharacterCount to the full length and clears DisplayTextTimer, nothing starts AutoNextTimer, so auto-advance stalls after a skip. I create it there when AutoNextTime is set, the same way it would start after typing ends.

The colour-tag check compares "</color>" against the last nine characters. That is a nine-character string set against an eight-character tag, so it can never match. It should take the last eight. Tests should pin these down: a one-letter sentence with no speed shows "a" after a short wait, and a controller built with an empty list and speed 50 is not displaying, then shows "b" immediately once that sentence is added.